Untranslated text is not being tracked properly. Looking up the same unknown text twice creates two separate keys, so translators see duplicates. When a language has no translation for a key, nothing is recorded, so missing entries never surface for translation. Adding a translation by key text fails once a key already exists with ExternalID 0. Texts with a leading or trailing '@', or with two '@' in a row, crash instead of translating. I want each text to map to one key, every missing translation to be registered, and these texts to translate without errors.

GetKey looks a text up in DicText. When the text is missing, it builds a Key with ExternalID 0, adds it to the list and raises OnNewKey, but it never puts the key into DicText. The next call with the same text misses again and builds another key. The fix is to put the new key into DicText inside that branch. This also lets the string overload of NewTranslation call GetKey instead of NewKey(Key, 0). NewKey enforces unique ExternalIDs, so a second key registered with 0 runs into that rule. GetKey returns the existing key for that text and creates one only the first time. The translation still goes to the language selected at call time.

Translate matches language and key by instance, because neither overrides Equals. When there is no match, it returns key.Text and records nothing, so OnNewTranslation never fires for the gap. I will have it call the existing private NewTranslation(language, key) and return that translation's Text. Whether the new translation's text defaults to the key text still needs a look. That default decides what the caller sees on the first miss, and it should stay the key text so the output does not change.

In GetTranslation, splitting "Total@" or "@x" on '@' yields an empty segment. string.Replace with an empty oldValue throws ArgumentException, so I skip empty items. The string.Format call afterwards still throws FormatException on an unmatched brace, and I leave that alone.

Tests should pin down four things. GetKey called twice with the same text returns the same instance and raises OnNewKey once. Translate on an unmatched pair raises OnNewTranslation once, and a second call finds the stored entry. NewTranslation(string, string) can be called for the same key text more than once. Texts with leading, trailing or doubled '@' format without an exception.